The computer player's move logic relies on a position check called `PriorityIndex`, but the name says nothing about what it tests. Anyone reading the move code can't tell what "priority" means or why the loops keep shrinking rows until it holds. I want the check and the comments around it to say plainly that it asks whether the player to move is in a losing position. The game's behaviour must not change.

`PriorityIndex` XORs the four row counts and compares that to zero. It also ORs the rows and compares that to 1. In C# `==` binds tighter than `^`, so the result is those two booleans XORed. It is true when the nim-sum is zero, or when every row is 0 or 1 with at least one 1, but not both. For positions with at least one object left, that is the standard misère-style test for the player to move being lost. The all-empty case comes out true, and I'd still like to check that separately. The move code uses the check at the top as a guard. Inside the do-while it shrinks a row until the check holds, and if emptying the row never works it restores the count and tries the next row. So the AI is looking for a move that leaves the opponent losing. The name hides all of that, and the comment only restates the expression.

I'll rename the method to something that states the meaning and keep the expression untouched. I'm not inverting it into a "winning" predicate. That would mean flipping every `!` at the call sites and risks changing behaviour for no gain. Because the method is private, only the call sites in this class need updating, along with the comment above the shrink loop and the method's own comment. A test should pin the boolean result across a handful of positions so that the rename is shown to change nothing. Useful cases are a nonzero nim-sum, a zero nim-sum with a larger row, an odd and an even count of single-object rows, and all rows empty.